Reopening a saved quote in the quote client breaks in two ways. If the quote was saved without a paper, loading it throws. The back-print colour is also not selected properly when the form is restored. Saved quotes should reopen without errors, and the back-print choice should come back exactly as it was saved.

In the load routine, the paper combo is restored by checking whether ld_纸张名称.Items contains bj.g_联单纸张.pt_name. That reads pt_name straight off g_联单纸张, so a quote saved with no paper (null) throws right there. The comment even says so. I want a null check ahead of the Contains lookup, so a missing paper is skipped and the combo keeps whatever it already shows. The 尺名称 lookup just above already uses this Items.Contains / IndexOf pattern, so that is the model to follow.

The back-print combo is set with combo_印背面.SelectedText, which only changes the highlighted text in the edit portion. It does not pick a list item. I'll use the same Contains-then-SelectedIndex pattern and guard against null, since an empty back-print description is normal when check_印背面 is off. When the value is null or not in the list, the current selection stays.

Tests should cover loading a quote with a null paper, one with a valid back colour, and one with a null back colour. None of them should throw, and the right indices should be selected.